The UI test suite only behaves on one kind of machine. The factor test types "0,5", which only parses as one half where the decimal separator is a comma. The JPEG open test hard-codes DIN A5, but under Mono's GDI+ the JPEG's resolution is lost and the page comes back at 96 dpi. When a scripted dialog answer throws, the failure is lost or the modal dialog stays open, so the run stalls instead of reporting the problem. Rotate/flip failures give no clue which step broke. The tests should pass on any culture and runtime and fail with a readable cause.

Right now a queued dialog answer runs through f.BeginInvoke as a bare call to answer(f). If it throws, for example because a control lookup fails, the exception surfaces on the UI message loop, far from the test. The modal form is probably never closed, so the test either hangs or dies with an unrelated error. I want to wrap the call in try/catch, record the exception text in messages with a "Test: " prefix and close the form. Tests that already end with Assert.Empty(messages) will then fail and show the real reason. I prefer this to letting the exception escape, because the dialog must be dismissed for the test to continue.

The JPEG test expects comboBoxItemScaleImageDIN to show DinFormatToString(DinFormat.DinA5). That assumes the file's stored resolution survives loading, which it does not under Mono. Adding a separate expected value for Mono would be fragile. Instead I check that the image is recognised as RasterImageFormat.Jpeg, and that the DPI combo shows (int)Info.ResolutionX and the DIN combo shows the string for Info.DinFormat. That pins down what actually matters: the UI reflects whatever the loaded image reports. I will add a short comment about the 96 dpi behaviour so nobody puts the constant back.

The factor test sets factor.Text = "0,5". Under an invariant or English culture that string probably parses as 5 or not at all, so the width check fails. Using 0.5f.ToString() produces the current culture's form. That should match the culture-sensitive parse that the combo handler most likely uses, though I still need to confirm that.

For the rotate/flip sequence I am only labelling each Dark assertion ("90", "180", "270", "H", "V"), so a failure names its step. The horizontal flip is the one I most want to understand if it fails. Its message will also include the collected messages and the darkness of the other three corners, so the output shows whether the image was flipped the wrong way or not at all. Separately, the Space key-up handler in the form has to treat ClipFrame like CropFrame, because the DIN frame uses ClipFrame. That way Space also toggles DirectCropFrameRightBottom there.